Opening a route file from the planning screen still pushes the file-open screen onto the screen stack and wires it to the background job queue. It should instead open as a dialog that uses the app's internet connectivity, the same way the flight log open screen now does. That keeps both open flows consistent.

Right now the route-opening handler builds a HybridOpenScreen with this.environment.ConnectivityQueue, the RoutesPath, the flight plan file image, the format list and this.OpenFile. It sets SortByLastModified from LastDisplayOptions.PreferLastModifiedSorting and hands the screen to UserInterfaceHelpers.PushOnStack. The flight log open path is moving to passing InternetConnectivity and calling ShowDialog on the screen, so HybridOpenScreen probably now takes the connectivity object directly. I'll do the same here. I'll pass this.environment.InternetConnectivity and call ShowDialog on the configured object, keeping the initializer. I won't add a wrapper helper.

Everything else stays as it is: the path, the image, the formats array, the OpenFile callback and the sort preference. I'll also drop the usings for Data, Filing, Logging and Report, which I believe this file no longer needs. I still need to check that with a build. A test should confirm that the dialog opens on RoutesPath with the given formats and honours the sort preference. It should also confirm that picking a file still reaches OpenFile.